Across the presentation forms, the field that records whether columns are hidden is declared as a decimal, yet its name carries the "iInt" prefix that the codebase's naming convention reserves for integer-like fields. Anyone reading the form code, such as frmRelacionCuentaCoriente_Almacen, is misled about the field's type. The field should be named with the prefix that matches its decimal type, consistently in every form that declares it. Behavior must stay exactly the same, with the same values assigned at the same points.

In this form the hide flag is declared as private decimal and initialized to 0m, but it is named iIntFlgOcultar. It is set to 0m in Tlb_Consultar_Click, in setOpcionConsultar, and in the new-record (modo 1) and modify (modo 2) paths. It is set to 1m in the modo 3 path, which loads the focused record and then saves through the insert path. Every one of these assignments is followed immediately by GuardarAncho(). The type and the name disagree, and other fields such as iIntModo and iBolModoEdicion show that the prefix is meant to encode the type. The fix is to rename the field to iDecFlgOcultar.

Changing the type to int to match the name would also remove the mismatch. I don't want that, because other code probably reads the flag as a decimal, likely GuardarAncho or related routines. Converting the type could quietly change comparisons or conversions there, while a rename has no effect on behavior. The same field is declared under the same wrong name in many other forms, declared as decimal, Decimal, or via default(decimal). Each one needs the same rename so the convention holds everywhere. Each form owns its own private field, so the renames don't depend on one another. I still need to search for any reads of the old name, including inside GuardarAncho or designer code, so that nothing keeps the old identifier and fails to compile.

Because this is a pure rename, the values must not change. Modo 3 still sets the flag to 1m, all other paths still set it to 0m, and every assignment still comes before GuardarAncho(). A test should pin down that opening a record for copy (modo 3) still produces the hidden-column state, and that consult, new, and modify still produce the visible state. A solution-wide build with no remaining references to iIntFlgOcultar confirms the rename is complete.